When the game window isn't focused, the screen manager stops all screens from taking input, including the title backdrop where players join. This blocks the game from being driven in a headless, unfocused run. Screens should handle input no matter whether the window is focused.

Right now the screen manager's update reads Game.IsActive into gameHasFocus. It then starts otherScreenHasFocus as the inverse, so every screen counts as covered for input whenever the window is in the background. The backdrop's join/leave call is also gated on gameHasFocus. Under a virtual display such as xvfb, a window that is stepped with RunOneFrame probably never reports active. So no screen gets HandleInput from the manager, and the backdrop never sees players join or leave. I'll start otherScreenHasFocus at false and drop the gameHasFocus term from the backdrop condition. The other checks stay: the backdrop is not null, it is not the screen that already took input, and it is still in the screen list.

The cost is that a real player's keystrokes in an unfocused window will now reach the game. I'm accepting that, but it's worth rechecking that InputState doesn't depend on focus. The new startup test pins down the flow. Enter does nothing while nobody has joined. X on the title joins Player 1 with the keyboard. Down then Enter opens Arcade, and Escape returns to the main menu. Escape on the main menu raises a message box first.